The Form and Multipart factory methods on RequestBody build the result into a local variable that is used only to return it right away. That temporary is needless noise. Both methods should return the new body directly, and nothing about what they build should change.

Today Form and Multipart each null-check their argument, then build a RequestBody with the matching RequestBodyKind. The collection is wrapped in a Reading over a ToList copy. The body is assigned to a local named body, and the next statement returns it. The local does nothing, so I will return the object initializer directly. The argument check, the Kind, the ToList snapshot and the comment about copying stay exactly as they are. A copy is still taken, so later changes to the caller's collection still do not reach the body.

This is a cleanup only, so behaviour must not move. Existing tests for these factories should pass with no change. I don't think a new test is needed, but it is worth checking that one covers the snapshot: change the source list after building the body and confirm Fields or Parts still hold the original entries. Other factories in the file may follow the same pattern, so I'll look at them for consistency.